When the taskbar restarts, the frame's tray icon is not restored cleanly. The icon should come back exactly once and then show the icon for the frame's current state, with no failing tray calls. I also want a test confirming that pressing OK in the log window closes it through its command handling. Scripted tests need a way to do that.

When the taskbar-created message arrives, the frame's handler `ac` forwards `TaskbarCreatedMessage` to the icon hook at offset 108 through `a(...)`. That hook probably already puts its icon back when the taskbar restarts, so forwarding repeats the restore. A second add for id 85 probably fails (a zero result). The icon that comes back is also whatever the hook holds, not necessarily the one for the frame's current state. I'll let the hook do the re-add and have `ac` call `e(self)`, which re-applies the current-state icon the same way the other state changes do. I could drop the handler instead, but then a stale icon could survive the restart. I could also guard the forward against duplicates, but that only hides the double handling.

The test records the NotifyCalls count, calls `Win32Host.RestartTaskbar(Module1.TaskbarCreatedMessage)`, and keeps only the later calls for id 85. It asserts that no call returned 0 and that the actions are exactly add (0) followed by modify (1). For the log window, the script host needs a command that sends WM_COMMAND (0x111) with IDOK (1), or IDCANCEL (2) when asked, and prints whether the window is visible. The test logs a caret line and a timer tick, which shows the window. It then closes the window and checks that the last "log window" line says hidden, since an earlier line says shown.